The Speedometer's local variable names are wrong. The value computed as velocity magnitude times 3.6 is in kilometres per hour, yet it is called a metres-per-second speed, and the conversion factor is described as metres per hour to miles per hour. The names should state the real units so the speed conversion reads correctly and is not misread or "fixed" wrongly later.

Speedometer takes the physics velocity, zeroes the vertical component, and multiplies the horizontal magnitude by 3.6. That turns metres per second into kilometres per hour. It then multiplies by 0.621371 to get miles per hour and formats the result to one decimal place. The arithmetic is correct, but the names contradict it. headingSpeedInMeterPerSecond holds km/h, not m/s, and metersPerHourToMilesPerHour is really a km/h-to-mph factor. Anyone reading this could reasonably think the 3.6 is a mistake.

I'll rename both locals to say kilometres per hour. The expressions, constants and format string stay exactly as they are, so the displayed text should not change. I could fold the two factors into a single m/s-to-mph constant, but keeping two named steps makes the units easier to check by eye. The Altimeter has the same problem with cryptic names (m, f, ff, ii), so I'm giving those descriptive names too, again with no change in behaviour. A test would only need to confirm that a known velocity produces the same mph string as before.